When the HOME button on the settings page is pressed and Settings.txt cannot be written, the failure is silently swallowed. The page then closes and returns to the main page as if the save worked, and the typed subscription key and server address are lost. The user should be told that the save failed. The page should stay open with the typed values so they can fix the problem and try again.

Right now ButtonHome_Click calls WriteSettings with the textbox values and "T", then hides the page and opens MainPage without checking anything. WriteSettings wraps its file writing in a try with an empty catch of Exception and returns void. So when the write fails, for example because Settings.txt is a directory or is locked, the caller cannot tell. WriteSettings is public static and may have other callers, which still need a look. The fix keeps the catch but makes the method return bool: true after the loop finishes writing lines, false from the catch. That way nothing starts throwing into callers that expect no exceptions. Callers that ignore the result still compile.

In the click handler, a false result shows a MessageBox asking the user to check the file and press HOME again. The handler then returns before this.Hide(), so the form stays open and not disposed, with the textboxes unchanged. A test can replace Settings.txt with a directory and call ButtonHome_Click. It should then check that a message box opens and that the settings form is not disposed.